In the legacy warrior migration path of progression loading, the local holding the class read from the old warrior tree is named `hust`. That reads like a typo and hides what the variable holds. Rename it so the migration code says clearly that it builds the huscarl class record.

The legacy branch calls ReadClass with "warrior" and the two saved fields p[2] and p[3], passing true. Per the comment there, that flag checks legacy talents against the old warrior tree without keeping them. The result goes into _classes under the key "huscarl". Then ClassId is set to "huscarl" and WarriorMigrated and TalentsRefunded are set before returning. The local in between is called `hust`, which is unclear and looks like a truncated or mistyped "huscarl". Someone maintaining the migration has to stop and work out that it is the huscarl record.

I'm renaming it to `huscarl` so it matches the dictionary key and the ClassId. The local is used only between its declaration and the Add call, so nothing outside changes. Behaviour stays identical: same ReadClass arguments, same key, same flags. No new test is needed. Existing tests that load a legacy warrior save should still pass unchanged.